In the function editor's parameter grid, the move up, move down and remove actions misbehave when several rows are selected. Moving a block of adjacent parameters up or down can scramble their order or give two parameters the same ordinal. Removing several selected parameters can delete the wrong ones. A single selected row works fine. Please make these actions give correct results for any multi-row selection: a selected block moves by one position as a unit, and remove deletes exactly the parameters that were selected. Otherwise the generated function signature comes out wrong.

Today the move-up handler walks the selected row handles in ascending order. For each one it takes the neighbour with `gridViewParam.GetRow(rowHandle - 1)` and swaps ordinals with it. The list is sorted only once, after the loop, so row handles stop matching ordinals as soon as the first swap happens. With rows 2 and 3 selected, row 2 swaps with row 1. Then, for row 3, `GetRow(2)` returns the parameter that was just moved up, not the one that now sits above row 3. Both end up with the same ordinal. Move-down has the same flaw and also walks ascending, so the top row of a selected block swaps with the row below it, which is itself selected.

My fix is to stop trusting row handles inside the loop. I'll look up the neighbour by ordinal through a small helper that scans `properties.Parameters` for `paramOrdinal - 1` or `+ 1`. The ordinals are kept up to date during the loop, while the grid order is not. I also want move-down to walk in descending order, so the bottom of a block moves first. Re-sorting after every swap would also work, but it costs more and fights the existing single-Sort design. I'll keep the helper returning null when no match exists. The top and bottom guards that return early should stop it being reached at the edges, but if ordinals are ever non-contiguous it would be dereferenced, so I need to check that ordinals are always dense.

Remove has the same handle-drift problem: deleting from the top shifts the later handles. Processing the handles bottom-up keeps each remaining handle pointing at its own parameter. Tests should cover moving an adjacent block up and down, non-adjacent selections, and multi-row removal, checking the final order and that ordinals stay unique.